The settings view's AddLog is meant to stay inside the view, but the log panel test calls it directly. That test should reach the log the way the app does, through the SECS serial layer. The update-check test should also stop pinning an empty latest-version text.

AddLog on the settings view is becoming private, so the log panel test can no longer call it with LOGTYPE.INFO and LOGSESSION.SYSTEM. The test only needs a "hello" line to reach logPanel's messages before it toggles btTimer. I plan to call reportEvent("hello") on t.Form.secsSerialCom instead. That exercises the real route from the serial layer into the log. Making AddLog internal or keeping a test-only overload would just keep the leak. I still need to check that reportEvent delivers its text unchanged as the message, because the Contains check compares Message exactly.

The check-for-updates handler is also losing its separate warning for an empty latest version. It now just calls CheckForUpdates(current, latest). So I'm dropping the assertion that "1.31" against "" counts as up to date, rather than fixing a behaviour the code no longer singles out. The equal and older cases still pin the comparison.